The elevation-view drawers still use the old enum member names for the unit system, the steel-bar diameter representation option and vertical text alignment. Across the drawing code these names are inconsistent: SI versus International, Overall versus NominalDiameterSteelBar, Center. The enums are being settled on one set of names: Metric/Imperial, NominalDiameter/OverallDiameter, and Middle for vertical alignment. Every drawer needs to use those names so the project builds again and drawing behaves as it does today.

In the circular longitudinal bar elevation drawer, three enum values are still referenced by their old names. The representation option is tested against EnumDiameterSteelBarRepresentation.NominalDiameterSteelBar inside the per-bar loop that builds the averaged diameter. The label suffix picks metres over feet when the unit system equals EnumUnitSystem.SI. The label's vertical alignment starts at TextVerticalAlignment.Center and is set to Center again when the element is both first and last. Other files refer to the same concepts under different names, such as Overall, International and KP. That suggests the enum definitions have probably been renamed to one consistent set, and any file still using an old member name no longer compiles.

The fix is a straight rename at each use site: NominalDiameter, Metric and Middle. I am not changing any branch logic. The condition keeps its shape, the metre and feet strings stay as they are, and the first/last alignment rules stay as they are. Mapping the old names onto the new ones through aliases would be possible, but it would keep two vocabularies alive, which is the inconsistency this work removes. Where a member changes meaning and not just its name, the mapping needs care. The metric branch must still cover the old SI/International case, and Middle must still centre the label vertically. I should confirm against the enum definitions that no member's numeric value or meaning moved, particularly for anything serialized, such as option files.

The same rename has to be applied in the rectangular and transversal drawers, the concreting column and bar item drawers, and the Excel torsor import, where "kp" now maps to Imperial. Tests should confirm that a metric system still produces "m" labels and the other system "ft". They should also check that a lone element's label is vertically centred, and that switching the representation option still changes the drawn width.